The offers components no longer build against the updated provider interfaces. The company-support lookup now takes a cancellation token, and the payment-method lookup takes an extra argument. Update the callers so the project compiles again, without changing how support text or the card-payment state behave.

This component calls CompanyConfigurationProvider.GetCompanySupportConfiguration with only the application id. It also calls OffersProvider.GetAvailablePaymentMethods with just the loan model id and app id. Both provider signatures have changed elsewhere, so the calls no longer match. The sibling components (Payday, LOC, the refinance and funding screens, the error pages) are being moved the same way. For the support lookup they pass CancellationToken.None. For the payment-method lookup they pass 0 as the new argument, and GetRequiredPayment gets 0 too. I'll follow the same pattern here so every call site agrees.

I could thread a real token from the component lifecycle instead. But none of the siblings do that, and doing it here alone would be inconsistent. That's better as a separate change. What the extra numeric parameter means is unclear from here, and I should check it before assuming 0 is the neutral default. Nothing else should change. The phone/email template choice and the isAddCardDisabled flag that comes from IsCardPaymentSupported stay as they are. A test should confirm the support text and the card-disabled state still match what they were before.